Casts that the compiler would do anyway clutter the game code, such as the game-speed handler that turns the speed enum into a byte and then into a float. They should go, so the arithmetic is easier to read, with no change to gameplay.

In ui_TRMenuInfo, the speed handler adjusts Time.timeScale. It takes away the stored basic game speed, read with Utility.G_GetFloat, and adds the new speed. The new speed comes from m_eGameSpeed, cast to byte and then explicitly to float. The byte cast has to stay, because an enum does not convert to a number on its own. The float cast adds nothing. The expression is float minus float plus byte, so the byte is promoted to float anyway. Evaluation runs left to right entirely in float, so dropping the cast cannot bring in integer truncation or change the result.

The G_SetFloat call just below already passes the bare byte, so both lines will read alike. The same kind of cleanup applies elsewhere, such as the index casts and int casts on values that are already ints. Each of those needs checking to be sure no overload choice changes. A test should pin down that switching speeds leaves Time.timeScale at the same values as before.